A configuration data block is generated as assembler text, but the IL symbol definitions that belong with it cannot be emitted together with it. For example, the serial port of a socket should appear as an EQU line ahead of the IOHandling configuration DBx. Today these lines either have to be written separately or end up in the wrong place. Callers need a way to attach such code lines to the data block being built. Each symbol should be declared at most once, even if several elements ask for it. The lines should come before the block's title and DBX header. They must not change the block's byte size or its STL declaration.

DBSourceBuilder keeps a single dbElementsList. Each DBElement has a Type: "BYTE", "WORD", "STRING" and so on, or null for a comment line. GetDb writes the optional title and "DBX n" when bBlock is set, then one line per element, comment elements as comments, then EDBX. GetDbXX7 walks the same list, skips elements whose Type is null and declares the rest. Nothing there can carry a line of plain IL code that must sit outside the DBX…EDBX range. That is why the generated source currently cannot place an EQU such as the socket's serial port in front of the block.

I will store code lines as ordinary elements with Type "IL", added through Add with size 0 and the code as the text. Add probably adds the size into Size, so a zero size keeps the byte count right. Keeping them in dbElementsList instead of a separate string list means AddRange, which appends the other builder's dbElementsList, already carries them along when builders are merged. Duplicates are handled by a set of declared names: a name is only emitted the first time it is added since ResetILDeclaration. That field and the reset still need a look, to confirm they exist and clear the set. AddRange does not touch the set, so two merged builders can each contribute the same declaration. That is worth checking against how the generator combines builders.

GetDb then needs two passes. The first writes every "IL" element's text followed by "\r\n", ahead of the title and DBX header. The second handles everything that is not "IL", exactly as before. GetDbXX7 has to skip "IL" the same way it skips comments, or it would try to declare a data element from a code line. Elements with other types are unaffected. The doc comments on the class, DBElement and GetDb should say that "IL" marks a code line and that these lines come first.

The generator test should pin down the exact order in the plant source. That means the EQU line with its tab and comment, then ";IOHandling configuration DBx", then "DBX 13", each ending in "\r\n". The existing byte checks on the DBX…EDBX slice should still pass unchanged. That shows the zero-size IL element adds no data bytes.